Several view models under DeviceManagerMobileUi.ViewModel use parameter and local names that say nothing about what they hold. Examples are `o` for a help title or an item label, `rez` and `er` for an invalid-field name or a message key, and `noValuesInList` for something that is really the next item's number. Readers have to trace each value to learn its meaning, and that makes these classes harder to maintain. The names should say what each value is, with no change in behaviour.

In this view model, `OnHelpTapped(string o)` stores `o` in `DataHandler.getInstance().HelpTitle` before it navigates. `OnRemoveItem(string o)` compares `o` with each item's `ValueTempNo`. The add handler calls `noValuesInList()`, which returns `Items.Count + 1`, and checks the result against `<= 3`. A comment next to it already explains that the value is the number the new item will get. So the method name misleads: it does not count values, it gives the next 1-based number. I plan to rename it to `nextItemNumber` and its local to `nextNumber`. I will rename the parameters to `helpTitle` and `itemLabel`, and update the `<param>` docs to match.

The sibling view models have the same patterns, so I will rename them the same way for consistency. `OnHelpTapped(o)` becomes `helpTitle` everywhere. `showAlert(rez, ...)` becomes `messageKey`, because the argument is a translation key. The result of `validSecurity` becomes `invalidField`, because it holds the name of the field that failed, or empty if none did. In the poly view model, `coeffNo` becomes `coeffLetters`. Its subscription handler becomes `OnUpdatePolyExp`, to match the "UpdatePolyExp" message. I will also drop a couple of temporary locals that only alias `Items`. Renaming private members is safer than adding comments on top of confusing names. Changing the logic is out of scope, so I am not touching the `<= 3` bound, the last-match removal or the `Remove(null)` behaviour.

These members are private, and XAML probably binds through commands rather than these names. Still, I need to check that no reflection or string-based lookups refer to the old names. Existing tests should pass unchanged. If I write a test, it should confirm the current behaviour holds: the fourth add attempt is rejected, and removing a label that does not exist leaves `Items` as it was.